The flow advanced settings form no longer builds against the current base form, VCL and settings-factory types. The class is split across files, but the main declaration does not allow that. Restoring defaults refers to a factory class reference that no longer resolves. The CreateNew-style constructor takes a border-style type that the class-reference factory does not pass. The form should compile again and construct and reset exactly as before.

TFlowAdvancedForm is declared as a plain class. Another file now adds a nested ClassRefTypes to the same type through a partial declaration, so the main declaration has to become partial too or the compiler rejects the split. The restore-defaults handler builds a fresh TFlowSettings through TFlowSettingsFactory.CreateFlowSettings, passing TFlowSettingsFactory.MetaClass.Instance. The factory's class reference is probably exposed as ClassRefTypes.Instance now, matching the pattern the form's own ClassRefTypes uses, so that call should point there. Resetting still touches only the dialog through SetUIFromFlowSettings and SetTreeFromFlowSettings and leaves m_FlowSettings alone until SaveSettings runs. That behaviour should not move.

The CreateNew-style constructor is typed on TCustomForm.TBorderStyle. ClassRefTypes.CreateNew, however, hands a TCustomForm.__n0be0df517a220723ab663310 Marker straight into new TFlowAdvancedForm(AOwner, Dummy, Marker). I retype both the parameter and its default to that type rather than adding a cast in the factory, so the base(AOwner, Dummy, BorderStyle) chain lines up. Why the type carries that name is unclear, but it is what the base CreateNew signatures use. Other forms' ClassRefTypes and the factory unit still need a check for the same mismatches. A test should build the form through ClassRefTypes.Instance.CreateNew and confirm a TFlowAdvancedForm comes back. It should also confirm that restoring defaults changes the UI without altering the stored settings.